Today the tiered-lookup write endpoints on the entity API can be called by any signed-in user. That includes users whose only rights are to read lookup keys and definitions. These endpoints create, update and delete lookup key definitions and update lookup keys. Those changes feed the engine's TieredLookup function, so a read-only user can alter or remove data that calculations depend on. Changing definitions and keys should need the matching create/update right, and deleting should need the delete right. Read-only users should be refused.

LookupKeyDefinitionController exposes five POST actions that modify data. CreateUpdateEntryDefinition, UpdateDefinitionsForNonValue and UpdateDefinitionsForValue create or update definitions. DeleteFromParent and DeleteTieredLookup remove them. None of these carries a permission attribute, so the only gate is whatever the host applies globally. The test comment describes that gate as a signed-in-user rule that Startup adds outside Development. LookupKeyController.UpdateKeys has the same gap. The permission enum already has LookupKeyDefinitionCreateUpdate, LookupKeyDefinitionDelete and LookupKeyCreateUpdate, and HasPermission from the AuthPermissions package is the attribute used for this kind of check. I'll put HasPermission on each action instead of writing a custom filter or adding a controller-level attribute. This leaves any read actions on these controllers alone, and it lets create/update and delete use different rights. The three create/update actions get LookupKeyDefinitionCreateUpdate, the two delete actions get LookupKeyDefinitionDelete, and UpdateKeys gets LookupKeyCreateUpdate. The controller needs usings for Pelrobex.AuthPermissions.AspNetCore and the AuthPermisssion namespace. That namespace is spelled that way in the project.

The test should not depend on Development skipping auth. So it needs the running host's endpoints: I'll expose the test host's IServiceProvider and read EndpointDataSource from it. For each route, I'll combine the endpoint's IAuthorizeData with a plain AuthorizeAttribute, which stands in for the signed-in rule. I'll evaluate that against a separate authorization service set up with AddAuthPermissionToPolicy. The user is a claims principal with a DataKey claim and a Permissions claim, where each held permission is encoded as a char of its ushort value.

The test should pin down two things. A user holding only LookupKeyRead and LookupKeyDefinitionRead is refused on UpdateKeys, UpdateDefinitionsForValue and DeleteTieredLookup. Each of those routes succeeds with exactly its matching right. Assert.Single on the route pattern also catches a route that is renamed or missing.